The horse wrapper still calls several native bindings by names that the reworked native binding class no longer uses for those entries: the attribute getter and setter, the gender float read and write, the component-clearing call used before applying a saddle preset, and the final bool call in the vehicle method. The class has to compile against the current bindings. Every horse feature must behave exactly as before. That means the same attribute index, the same field 41611 rule where only 1 means female, the same six components cleared first, and the same return value from the vehicle call.

Right now the horse class reaches the game through a handful of descriptively named members on NativeFunctions. One property is backed by attribute index 7: it reads through GetEntityAttributeValue and writes through SetEntityAttributeValue, with the index given as the unsigned literal 7u. IsMale reads a float at 41611 through GetEntityFloat and treats exactly 1f as female. The gender setter writes 0f or 1f there through SetEntityFloat, then applies blood by zone. The saddle preset code first clears six component hashes with CallEntityUintLongs, passing 0L, 0L each time. The vehicle method ends by returning InvokeBoolFromEntities.

The binding class is being reorganised across the project, and the entries this file uses are now exposed under different identifiers. In some places those identifiers are numeric, such as Native11873989174166293984, and what the digits mean is unclear to me. Other files are moving onto their new names as well. Some of those become descriptive names like TaskPerformSequence, and some blip calls become numeric ones, so this file has to follow or it stops building. The attribute getter and setter now take the index as a signed int, so the literal changes from 7u to 7. The value is the same, and that is the only semantic adjustment I need to make.

I am deliberately doing a one-to-one rename rather than wrapping the new entries behind friendlier helpers in this class. The rest of the migration simply calls the new members at each call site, and adding local aliases would bring back a second naming layer that drifts. Calls that keep their names stay as they are: MovePointer, InvokeBoolFromUintStringInt, SetEntityInt and CallEntityFourIntsBool. I am not touching the surrounding logic either, including the HandleValidator.ThrowIfInvalid guards, the loop that marks only the last component true, and the order of the calls in the gender setter.

The edge cases are about not changing behaviour by accident. The six clearing calls must all go to the same new entry, with the same uint hashes 3131565592u, 399422490u, 3664621002u, 2152012837u, 88372018u and 4021492001u, and the same zero arguments. Otherwise a smaller preset would leave parts of the previous saddle behind, which is what the comment warns about. The IsMale check must still be the negated exact comparison with 1f, so that any other value in the field still counts as male. Before building, I still need to check that each new signature takes its parameters in the same order, for example handle, vehicle handle, index for the bool call.

A test should check that the index-7 property round-trips a written value. It should check that SetGender(true) makes IsMale true and SetGender(false) makes it false. It should apply a preset with fewer components over a larger one and confirm that nothing from the earlier one remains. It should also confirm that the vehicle method returns what the native reports for a valid vehicle, and that every member guarded by HandleValidator.ThrowIfInvalid still throws on an invalid handle.